The arousal animation picks between two layouts based only on whether `material_array_num` is odd or even. Yet the types are named UNIT and CHARA, which suggests they follow the ace type. The names should say what actually decides the choice, so nobody is misled.

Today `materialType` is true when `arouseData.material_array_num % 2 == 1`. In that case `ArousalAnimationController_V3.AnimationType.UNIT` is passed to `PlayAnimation`; otherwise `CHARA` is passed. The comment already admits this ignores `ace_type`, for example 3 gives UNIT and 4 gives CHARA. The enum names are the misleading part. One option is to make the choice follow `ace_type` after all. I won't do that, because it would change which layout plays. Instead I refer to the two values as ODD and EVEN, matching the parity test that really decides.

The `AnimationType` enum in `ArousalAnimationController_V3` has to offer ODD and EVEN. Its switch or mapping inside `PlayAnimation`, plus any other caller of the old names, still needs a look. A test should pin the mapping: a count of 3 plays ODD and 4 plays EVEN, with the same animation as before. A negative odd count gives -1 from `% 2`, not 1, so it still lands on EVEN, unchanged.